The maintainer API client calls GetMappedCompanyDetailByport the wrong way. The client sends a POST with a JSON body, but the service endpoint is a GET that takes a single `value` query parameter. Callers therefore probably get an error or an empty result instead of the mapped company details for a port.

The client should send a GET that carries `value` in the query string, and the interface documentation should say GET.

Separately, many methods in this client declare their boolean parameter as `@value`. They should be tidied to a plain `value` so the signatures read cleanly and match the service's parameter names.

Today GetMappedCompanyDetailByport takes an `object getRequest` and calls PostAsJSon to "api/v1/MaintainerAPI/GetMappedCompanyDetailByport" with that object as the body. Its interface doc comment says POST. The endpoint's contract is a GET with a `value` query parameter, so the method, the parameter name and the transport are all wrong. Many of the Save* methods here, plus GetTechnicalVesselListPaged, declare `bool @value` and pass `QueryString.Value(@value)` into a `string.Format` URL whose key is already the literal `value=`.

The fix for the broken call should follow the pattern the file already uses for parameterised GETs, such as GetInsuranceMaintainerPreview. That means calling `this.Get<object>` with a "...?value={0}" template, the cancellation token, and `QueryString.Value(value)`. I considered keeping PostAsJSon and only renaming the body argument, but the server would still reject or ignore the body. Building the query by hand with `string.Format` is the other style the file uses, but that style belongs to POSTs that also carry a body. For a pure GET, the templated `Get` overload is the consistent choice. I'm renaming the parameter to `value` so it matches the query key the service binds on.

For the `@value` parameters, the `@` prefix is only a verbatim-identifier escape. `value` is a contextual keyword that only means something inside a setter or an event accessor, so in an ordinary method parameter the escape does nothing. Dropping it changes neither the compiled behaviour nor the URL: the query key is the literal text `value`, and the bound variable is the same identifier. Callers using the named argument `value:` keep compiling. The `getRequest` to `value` rename is different. Any caller that passes `getRequest:` by name will break, so I need to check the callers of GetMappedCompanyDetailByport.

The main edge case is what the caller actually hands in. Callers currently build a request object for the POST body. Under the new signature the argument goes through `QueryString.Value`. How that helper formats an arbitrary object still needs a look. If callers pass a composite object, they need to switch to the scalar the endpoint expects. A null `value` also needs thought: I should see whether `QueryString.Value` yields an empty string, which is likely acceptable for an optional parameter. The boolean parameters should serialise exactly as before, since only their identifier changes.

Beyond this file, the matching interface has to change in step. That means the GetMappedCompanyDetailByport signature, its doc comment switching from POST to GET, and each `bool @value` declaration. The same cleanup is due in the sibling clients:
- VesselPMSAPI has GetRoundWOPlannedForDetails, which has the same POST-versus-GET mismatch.
- VesselPMSAPI also has CheckCanExecuteDefectAction and GetComponentCounterForGraph, whose query keys are renamed to `value` (formerly `getKeyValue` and `toDateTime`).
- CrewingAPI has `@value` and `@value2` parameters.
I also need to update every call site that constructs a request object for GetMappedCompanyDetailByport, plus any mocks or fakes that implement the interface.

A test should substitute the HTTP handler and assert that GetMappedCompanyDetailByport issues a GET. It should check that the request goes to "api/v1/MaintainerAPI/GetMappedCompanyDetailByport" with a `value=` query string carrying the supplied value, and that no request body is sent. For one or two of the Save* methods, such as SaveMakerDetail and SaveWorkFlowDetails, it should pin that the request is still a POST with the entity as body. It should also check that the URL still ends in `?value=` followed by the serialised boolean, for both true and false. That guards against the rename changing the wire format.